This window still refers to the bootloader object and the mode flag by their old names, while the rest of the project is moving to new names for both. Until this file follows, the project probably will not build. The firmware-update button and the make, model, year, mark and option dropdowns should keep working exactly as they do now, just bound to the renamed members. A user should see no difference in how updates start or how marks and options filter.

Right now `startUpdate` either shows the file-not-found message or hands the update to `SwiALNOTRABtldr.updateDevice(update, true)`. The mark logic is gated by `isAutoleads` in several places. When the flag is set, the year box is seeded with a mark placeholder list. A year change waits for a mark before loading options. `cb_Mark_Load` returns early when the flag is off. `cb_Option_Load` checks the index-0 mark and filters options by mark as well as year. Both identifiers are being renamed elsewhere, to `SwiC4RADBtldr` and `isDordevia`, so every reference here has to follow.

I am renaming in place instead of adding aliases or a compatibility property with the old name. That keeps one name per concept and leaves the branching untouched. The key point is that each condition keeps its polarity: `cb_Mark_Load` keeps the negated check, and the other four keep the positive one. Every use of the flag has to be caught, or the mark and option flow would quietly change. The meaning of the renamed flag and the type behind the bootloader field still need a look where they are declared. I should also search the project for leftover uses of the old names.

A compile is the main guard here. The new tests drive a bootloader through `updateDevice` with progress and completion callbacks, and they check `getNextLine` on an overlong line. They do not cover the dropdown gating. A check worth adding would confirm that options still wait for a real mark when the flag is set.